On Mono, the File menu's keyboard shortcuts for New and Open (Ctrl+N, Ctrl+Shift+N, Ctrl+O, Ctrl+Shift+O) do nothing, although the menu lists them. There is a second problem. If the File menu was opened while the Welcome tab was showing, Save and Print stay disabled. After the user then creates a file with New, Ctrl+S in the new editor tab does not save it. All four File shortcuts should open their windows, and a tab just made by New should save with Ctrl+S at once. A test should guard both.

The menu setup already notes that Mono's ToolStripMenuItem constructor taking text, image, onClick and shortcutKeys drops the shortcut. For that reason it sets the Edit shortcuts again after laying out the File and Edit drop-downs. The items inside the New and Open submenus never get the same treatment, so their shortcuts are probably lost on Mono. The fix is the same as for Edit: lay out m_MNew and m_MOpen's drop-downs, then assign ShortcutKeys to their first and second items.

The Save problem is about state. Save and Print are enabled in m_MFile_Popup, which probably runs only when the File menu opens. If it runs over the Welcome tab, it leaves them off. A tab created later by New does not rerun it, so Ctrl+S hits a disabled item. I could enable Save directly wherever New creates a tab, but Open and tab switches would have the same gap. I would rather call m_MFile_Popup(null, null) just before m_CTypeInfo.HideAll() in the handler near line 3834. It is probably the tab-selection handler, the one that also toggles m_TSwitchView and m_TFind, so every selection change refreshes the File items.

The test should send each shortcut through ProcessCmdKey and check that it returns true. Ctrl+Shift+N, Ctrl+Shift+O and Ctrl+O must each raise exactly one prompt, three in all, with the first being a query. Canned answers "No", "Cancel", "Cancel" keep these steps from doing anything further. For Ctrl+N, a timer fills NewFileDialog once it is visible: it picks the first file type, types "New1" and presses OK. The test opens the File popup beforehand to reproduce the Welcome-tab state. Pressing Ctrl+S in the new EditBox must then write New1.cs in the project directory, and its lines must match the box. Setting m_ProjectDir to the current directory keeps that file predictable.